The generated implementation classes under NetScriptFramework.SkyrimSE.Implementations resolve `Main` by simple name in their `TypeInfos` overrides. If another type named `Main` becomes visible in that namespace, the lookup can bind to it or become ambiguous, and the build breaks. Every implementation should reliably reach the framework's own `Main.GameInfo`.

Each implementation class, for example impl_1a54_FindEffectKeywordOnTargetFunctor, overrides `TypeInfos` with a call to `Main.GameInfo.GetTypeInstanceInfos(id)` using a fixed type id (6740 here). The classes sit in NetScriptFramework.SkyrimSE.Implementations, so C# looks up `Main` from the innermost namespace outward: first SkyrimSE.Implementations, then SkyrimSE, then NetScriptFramework. A `Main` anywhere closer than the framework root probably shadows the intended class, or collides with a `Main` pulled in by a using directive. The fix that holds up is to fully qualify the call as `NetScriptFramework.Main.GameInfo`.

I considered a using alias in each file or renaming whatever might clash. Full qualification is simpler. It is purely textual and easy to apply the same way across the many sibling implementation files (15747, 15758, 3678, 0x0f5a and others), some of which use tabs and others spaces. Behaviour stays the same, and each class keeps its numeric id. A clean compile of the whole project should confirm this, along with a check that `TypeInfos` still returns the same entries as before.